The license page's code-behind is harder to read than it should be. Some type names carry a namespace prefix and some don't, for no clear reason. A few local names are misleading: one string holds a stored key value but is named as if it were a row count. The two page-switching helpers guard simple field assignments with null checks that change nothing. I'd like this tidied so the activation flow reads clearly. Behaviour must stay exactly the same: same queries, same database writes, same page navigation on success and failure.

The activation handler in LicensePage waits a second so the loading page stays visible. It then reads two stored values through a SqlLiteDataBase instance and sends a request through req_res, a Request_Response_Webservice. It deserializes the reply into JsonStructures. On the success path it resets CACINF, writes a small dictionary of columns back, shows the success page and notifies the main program. The logic works, but the way it is written gets in the way of reading it.

The first problem is the naming of types. The field and the database object are written with an ActKey. prefix. Yet the Account_Activat line already uses new Account_Activat() with no prefix on its right-hand side, so those types probably resolve without qualification in this file. That means the prefix is noise, and inconsistent noise. I'll drop it from the field declaration, the database local and the Account_Activat local. Because nothing else changes with this file, I need to confirm the unqualified names still resolve for all three. Account_Activat already shows that this works for one type in that namespace.

The second problem is the local names. szrowcount holds the CSK2 value read from CACINF, not a count. I'll rename it szCACINFSK2 so it pairs visibly with szSoftSK2, which holds the same column read from SWS. Before renaming I have to find every later use of szrowcount in the method and update it. The compiler will flag any I miss. Details1, the column-to-value map passed to db.Update, becomes values. The keys CSK2, CNOD, CTAST and CVSK and their sources stay exactly as they are. I'll also fold the separate JsonStructures Details declaration into the line that assigns it. Nothing reads Details between those two lines, so the meaning doesn't change.

The third problem is in CallActFail and CallActSuccess. Each one checks whether Global.licensepage and Global.loadingpage are non-null before setting them to null. Assigning null unconditionally gives the same final state. The one thing to check is whether these members are plain fields or properties with setter logic. If a setter does work, calling it when the value is already null could now trigger something that was skipped before. If they are fields, the guards are pure clutter. The lazy creation of actfailpage and successpage keeps its null check, because that check really does matter.

I am deliberately not touching anything else in this pass. I won't move the blocking database and web-service work off the UI thread, even though the comments point to it. I won't change how a null or malformed reply is handled, and I won't restructure the string-built queries. Each of those changes behaviour and deserves its own review. Mixing them into a rename would make this harder to verify. The existing comments still describe the code accurately after the cleanup, so they stay.

For testing, the important thing is that nothing observable moves. A test should check that a successful reply still resets CACINF and then updates it with the same four keys and values, shows the success page, and opens the link built from the OPID and SK2. A test should also check that the failure paths still clear licensepage and loadingpage and land on the ActFailPage. Both helpers should leave those two globals null whether or not they were set beforehand. A clean build is the main proof that the renames and the unqualified type names resolve.